The test helper that assigns a task to an owner can only send test-case lists, because it always adds the testcases type and wraps the argument as a value. Tests that need a feature task, a mode or an interval have to build the assign command by hand. The helper should take the whole set of assign fields, so that every test can create tasks the same way.

Today Hermes.Assign(owner, cases) sends "assign owner:…|type:testcases|value:" plus the cases, with count:1. It then reads the task id from the reply. So any caller that needs another type, mode:redundant or interval:1 builds its own assign string and parses the id ad hoc, with Substring or a Split on ':'. I am changing Assign so that it takes the raw field string and only adds the owner and count:1. The type field then has to come from the caller, and the value: prefix moves into each caller. That is why the listing test here now passes "value:1" and "value:2", and the query test passes "value:1,3". I am not adding more parameters, because the set of optional fields keeps growing and a pass-through string fits the inline test data.

One edge case: the "value:…" calls no longer carry type:testcases at all. They now rely on the server treating a missing type as test cases. That is probably true, but I still need to check it. The tests should show that the expected listtask and query replies stay the same with the new arguments.